Tapping a resource item opens the detail page with the price, version and app name dropped into the query string as they are. A name containing '&', '#' or '=' ends up split or cut short, so the page shows the wrong name or version. Each value should arrive intact.

In this user control's click handler, the detail page URL is built by joining m_strAppID, m_nLevel, m_strPrice, m_nFree, m_strVersion and m_strApplicationNameValue directly into "/Views/ResourceDetailPage.xaml?...". The strings are free text from the server. A '&' in an app name starts a new parameter, '#' begins a fragment, and '=' confuses parsing. I will pass the three text values through Uri.EscapeDataString. The numeric ones, level and free, cannot hold such characters and stay as they are. The guid is left as is too. The other places that navigate to the detail page get the same treatment, so every entry point builds the query the same way.

The detail page probably decodes its query values already, but that still needs checking so names don't show up percent-encoded. EscapeDataString throws on null, so it is worth confirming these fields are always set. A test should navigate with a name like "A&B #1" and verify the detail page receives exactly that name.